When a single byte property in a protocol message is marked with `SingleOrArrayConverter`, it should serialize as one plain JSON number. For example, 7 should become {"Value":7}, and that JSON should read back as the same byte. Connector messages carry such fields, and they must round-trip cleanly across the wire.

The connector tests already cover reading actions such as `ActionGnpOutput`, with byte payloads, off a stream. Nothing yet pins down how `SingleOrArrayConverter` from the protocol serializer treats a property declared as a plain byte rather than a collection. The converter's name suggests it accepts either a lone value or an array. For a scalar byte target, it probably either falls into the array path on write or rejects a bare number on read. I still need to look at the converter itself to confirm which path it takes and to fix it there. Any fix should leave the existing array behaviour for collection-typed fields as it is.

The test I want is small and independent of the stream plumbing. It uses a private class with one byte property annotated with the converter. It serializes the value 7 and asserts the exact text {"Value":7}, so an array or string form would fail. It then deserializes that same JSON and checks it yields 7. Comparing the exact string matters more than checking the round trip alone, because a round trip through an array form could still pass.